Different kinds of network battle need to answer a few questions in their own way. These are whether the player's connection is up, whether received operations get checked, when the battle menu button shows, and what happens when a side retires. Today there is no shared default behaviour that each battle kind can rely on and then adjust. A common baseline is wanted so that battle variants behave consistently and can override only what differs.

The file holds OperateReceiveChecker, and NetworkBattleManagerBase is partial, so I can give it a set of overridable defaults here. The connection check reads Wizard.ToolboxGame.RealTimeNetworkAgent and reports alive only when the agent exists and its PlayerNetworkStatus.IsAlive holds. A missing agent has to count as closed, not throw. Receive checking depends on operateReceiveChecker being present and on IsRecovery being false, because a recovery replays operations that were already checked. The menu button's visibility follows !IsBattleEnd, with a null guard on MenuButtonObject. For a retirement, ReceiveRetire sets JudgeResultReceiveCode to RetireWin or RetireLose and calls FinishBattleEffect(false). I make these virtual rather than branch on battle type inside the base, so each subclass (replay, spectate and so on) can override just what differs. The connection method keeps its existing odd spelling, isNetworkOepn, which probably matches callers and overrides elsewhere, so I leave it as is.

This goes with a new virtual TurnStart on BattlePlayerBase, which runs the skill processor and returns NullVfx. Tests should pin down several cases: a null agent reads as offline, recovery disables checking, the button hides once the battle ends, and ReceiveRetire(true) yields RetireWin and ends the battle.